The product database classes describe the same three kinds of parameter under different type names, depending on which file you open. A free numeric byte is InPars in one file, Number or ListParameter in others. A pick-list is Combobox, List or Enumeration. A two-byte float is InParsFloat or Float. So code that handles parameters by type cannot treat "the same kind" uniformly. Sibling definitions that share an address also look unrelated. Every parameter definition should name its kind with one shared vocabulary across the whole database. Sizes, masks, defaults, addresses and text keys must stay exactly as they are.

Each parameter class here calls Initialize with an address, a size, a mask, an offset, a default, a PDBEnums.ParameterType, a value type from the matching Var_ class, and a text key. In this file the types come from three names. InPars is used for the full-byte numeric entries, such as Par_Vo727 with mask 0xFF and Par_Vo734, and for Par_Vo728 with mask 0x3F. Combobox is used for the option lists Par_Vo729, Par_Vo731, Par_Vo732 and Par_Vo733. InParsFloat is used for the one two-byte entry, Par_Vo730, with mask 0xFFFF. Other files describe the same shapes as Number or ListParameter, as List or Enumeration, and as Float. For example, the 0..255 byte with key Text_Valueforobject6B is InPars here, ListParameter in one sibling file and Number in another.

The root cause is vocabulary drift, not a wrong value. Each file picked its own label for the same three kinds, so a type switch or a lookup keyed on ParameterType sees several names for what is really one thing. I want one canonical set of three names: V_CONST for a plain numeric value, ENUM for a choice from a value list, and V_FLOAT for the two-byte float. Every file maps onto that set, and this file follows the same mapping.

I could keep one of the existing names, for example standardise on Enumeration and Float. But the existing names each carry a hint of how the parameter was edited: Combobox, InPars, ListParameter. That is what made them diverge in the first place. Neutral names that describe the value instead of a widget keep the type about data. They also make the mapping mechanical: every numeric byte becomes V_CONST, every option list becomes ENUM, and every size-2 mask-0xFFFF entry becomes V_FLOAT. The one surprising case is ListParameter becoming V_CONST in the sibling file. I am settling that by the arguments: those entries have masks of 0xFF or 0x3F and numeric defaults, just like the InPars ones here, and they are not option lists.

The edge cases are the definitions that share an address and text key but differ in kind. Par_Vo728, Par_Vo729 and Par_Vo730 all use 401 and Text_Valueforobject6. Par_Vo731 through Par_Vo734 all use 404 and Text_Valueforobject7. After the change, each must still carry the kind it had before. Only one of each group is active at a time through its Exists check, so the renaming must not collapse them into one kind. I leave every other argument untouched: sizes, masks, offsets and defaults such as 255, 21 and 2.

Other things still need a look. The comments in this file mention the InPars, InParsFloat and combobox wording, so they should be reviewed against the new names. I also need to check whether the old enum members stay in PDBEnums.ParameterType or are removed. Any code that switches on ParameterType, such as editors, validation or serialization, probably has to handle the new members. If the enum's numeric values are ever persisted, that needs checking too, so that stored data still maps to the right kind. The remaining database files not yet converted need the same mapping.

A test should walk every parameter definition and assert that its type is one of the three canonical kinds. It should assert that size-2, mask-0xFFFF entries are V_FLOAT, and that entries backed by option lists are ENUM. It should also check that address, size, mask and default for classes like Par_Vo727 and Par_Vo730 are unchanged from before.